The test reset helper refers to the chat model type directly at compile time, which ties the test code to that type's namespace and visibility. It should still clear the chat singleton between runs so that a fresh App can initialise chat again, without that compile-time dependency.

Before rebuilding scenes, the reset code undoes what App.Awake does once per process. It nulls the Payment change-event instance, then clears the private static _instance field on Chat, found through typeof(Chat) and the drataVio.models.chat using. That is the only place the test file touches the chat namespace. Probably the type is not reliably reachable from the test assembly, either because it is not public or because the short name Chat clashes, so the typeof reference is the fragile part.

I will find the type at run time instead, by its full name "drataVio.models.chat.Chat" in the assembly that holds App, and drop the using. The field lookup with NonPublic | Static binding flags stays as it is. If the type is ever renamed or moved, GetType returns null and the reset throws straight away, which is a loud enough failure for test setup. A test should check that a second App, created after reset, runs Chat.Init again without hitting the once-per-process guard.